Validating an organization string hangs on some invalid inputs. A name of about 30 letters followed by a trailing "/" or an unclosed "<b" can stall the import check and the org-name ability check for a very long time. Invalid input should be rejected quickly, and valid strings should be accepted exactly as they are today.

ValidOrgRegex opens with the group `([^/\\:*?"<>#|%&+=';,!]+(\/...)*)+`. It is a one-or-more run of name characters, optionally followed by "/segment" parts, and the whole group is repeated again by the outer `+`. A plain run like "aaaa" can therefore be split between group iterations in exponentially many ways. When the rest of the pattern fails, for example on a trailing "/" or a "<" with no ">", the engine tries every split before it gives up. That is catastrophic backtracking.

Dropping the outer `+` leaves the accepted language unchanged. Two consecutive iterations like "abc/def" then "ghi" only glue onto the last segment, giving "abc/defghi", and a single iteration already matches that. Only the ambiguity goes away. I prefer this to adding a match timeout, which would turn a hang into an exception and leave the inefficiency in place. The same pattern is copied into a private _validOrgRegex in another class, probably NameManager, so both copies change together.

The test should run IsInValidImportOrgStr on a 30-character name plus "/" and plus "<b". It should also run IsNameValid on the ability, probably OrgNameAbility, with the "/" case. It should assert that these finish within a generous bound and that all of them are rejected. The existing cases, such as "Sales/East;HR<Manager>#1" being valid, must still pass.